The row wrapper classes across the UI use one-letter property names for the model object they wrap. The update row exposes `U`, and the other row wrappers use `F`, `G` and `L`. The update row also stores its resource key in a field called `_brush`, even though that field holds a key and not a brush. Code that reads `r.U` or `row.G.Path` has to be decoded before it can be understood. The wrapped objects and the brush key should have descriptive names so the row classes and their callers read clearly. Behaviour must not change.

In `UpdateRow`, the constructor stores the `AppUpdate` in a getter-only property `U`. `Name`, `Id`, `Version`, `Available` and `Unknown` all read through `U`, and the update loop passes `r.U` to `WingetService.Upgrade`. The private field `_brush` is a string such as "Muted", "AccentBright", "Good" or "Bad". `StatusBrush` looks that string up with `FindResource`, and `SetState` overwrites it through a parameter also called `brush`. Nothing here is broken. The names are simply opaque, and `_brush` in particular suggests a `Brush` object when it holds a resource key.

I'm renaming `U` to `Item` rather than repeating the type name, because `AppUpdate` as a member name would read awkwardly. `_brush` and the `SetState` parameter become `_brushKey` and `brushKey`, so it is obvious that the value is a key into the resource dictionary. I'm keeping `StatusBrush` as it is because it really does return a `Brush`, and the bindings probably depend on that name. The same convention goes to the sibling rows. `FindingRow.F` becomes `Finding`, `GameRow.G` becomes `Game`, and `LeftoverRow.L` becomes `Leftover`. Naming each property after its type is fine in C#. It also matches how `Name`, `Path` and the other pass-through members already read.

The renamed members are public, so every reference has to follow. That includes the upgrade loop here, the click handlers that pull the row from `Tag` and then use `GoTo`, `Fix`, `Path` and `UninstallUri`, and the LINQ projections that sum `Bytes` or select the leftovers to remove. It is worth checking that no XAML binding points at `U`, `F`, `G` or `L` directly. A binding like `{Binding U.Name}` would not break the build. It would just silently bind to nothing at runtime. A text search of the XAML for those paths settles it. While I'm in the dashboard, I'll also fold the temporary `report` local straight into `_report`. That is the same kind of cleanup and is behaviour-neutral.

There is no logic change, so a successful build is the main check. If tests exist, they should confirm that `Unknown` still treats an empty version, a version starting with '<', and "Unknown"/"Unbekannt" in any casing as unknown. They should also confirm that `SetState` still raises change notifications for `StatusBrush` and `ShowButton`, and that `StatusBrush` resolves the key that was passed in.